The test setup for GB English commits the language preference before the matching asset download has finished, which the app never does. Tests can then start on a half-downloaded state. The setup should match the app: select, wait for the download, then commit.

Right now the setup in Tests.Screens picks GB and its English language, then calls CommitLanguagePreference. It clears MultiCountryManager's PreviousCountrySelected and PreviousLanguageSelected, and only afterwards waits through AppScreens.Until for AssetDownloadHelper to report AssetComplete. So the commit runs while assets for the new choice may still be in flight. The app commits only once the download is done, so the test takes a path that real users never take, and whatever runs on commit may read incomplete assets.

The smallest fix is to move the existing wait up so it sits between SetLanguagePreference and CommitLanguagePreference. I'd rather do that than add a second wait after the commit, because I can't tell whether a second one would stay meaningful. A short comment should say this ordering matches the app. Clearing the previous-selection fields stays after the commit, as before. One edge case: if the download state is already AssetComplete from an earlier run, the wait returns at once, which is fine. A test relying on this setup should confirm the committed language is GB English and that assets are complete at that point.